The public surface of the KTPenEngine ink canvas classes is full of misspelled or vague names. There is `IsStylutDowmDraw`, `IsStylusFristDown`, `AddSks`, and a lowercase `isDrawing()` on the dynamic renderer. There are also string parameters called `dlg` that are really file paths. These names make the note-page code that calls them hard to read. The "dirty" flag also reads as if it only tracks stylus drawing, when erasing and programmatic adds set it too. I want these members renamed to clear, correctly spelled, conventionally cased names. Behavior must not change, and every caller must be updated.

Today `KTInkCanvas` exposes a bool `IsStylutDowmDraw` that goes true in three places: `AddSks`, `OnStrokeErased` and `OnStrokeCollected`. The note page uses it in two ways. It checks it to decide whether there are unsaved changes. Its save routine clears it before taking a snapshot of `Strokes` and sets it back to true if the background write fails. So it really is an "ink has changed since the last save" flag, not a "stylus went down" flag. The misspelled name hides that. I'll call it `IsInkChanged`, which matches how it is set and read.

The static int `IsStylusFristDown` is set to 1 in `OnPreviewStylusDown` and 2 in `OnPreviewStylusUp`. It is a small state value, not a "first down" boolean. I'll rename it and its backing field to `StylusDownState` / `_stylusDownState` and keep the integer values exactly as they are, since other code may compare against 1 and 2. `AddSks` becomes `AddStrokes`. The `dlg` parameters of `LoadStrokes` and `SaveStrokes` become `path`, because they are passed straight to `FileStream`.

In the temp canvas, `m_dr` becomes `m_renderer`, and `MyTmpDynamicRenderer.isDrawing()` becomes `IsDrawing()` to follow .NET casing. The temp canvas's call to `AddSks` has to follow the rename too. I'm renaming rather than adding aliases or `[Obsolete]` shims. These classes are internal to the solution and the callers are few, so a clean rename keeps one name per concept.

The risk is only at compile time, plus any reflection, XAML bindings or string-based lookups of these names. Those still need a search across the project, including for `IsStylusFristDown`, whose callers I haven't checked yet. There is no behavioral edge case, because no logic changes. A test should confirm three things. First, collecting a stroke, erasing a stroke and calling `AddStrokes` each set `IsInkChanged` to true. Second, the save path clears it before writing and restores it to true when the write throws. Third, `StylusDownState` reads 1 after a preview stylus down and 2 after a preview stylus up.